Opening the representative article setting window with no articles crashes it. This happens when no scrap articles are selected, or when cloud sync filters them all out, or when an empty collection is passed in. The window should open with an empty list and nothing selected.

The constructor of RepresentativeArticleSettingWindow fills t_articles in one of two ways. It uses the passed collection, or, when articles is null, the selected scrap articles, narrowed to the current scrap group when cloud sync is on. It then binds that collection to lvOnPageArticleListView and sets SelectedItem to t_articles[0] with no check. The doc comment already admits that an empty list throws at t_articles[0]. The filtering path can easily end up empty, so this is more than a theoretical case.

I will guard the selection with a Count check and leave the ItemsSource binding as it is. That way an empty collection simply shows nothing. I prefer this to throwing or closing the window early, because the caller can still see the empty state. The doc comment needs to say that an empty list leaves nothing selected. btnAccept_Click probably reads the selected item, so it still needs a look to confirm it copes with a null selection. A test should construct the window with an empty collection and check that it does not throw and that SelectedItem is null. It should also check that a non-empty list still selects the first article.